The alliance tests only cover usurping the High Lord when the player cannot afford it. The current test checks that the 1000-gold price shows in red and that no request is sent. Nothing checks the path where the player has the gold. The player should be able to usurp: the request goes out, 1000 gold is taken, the player becomes High Lord, the old Guild Leader drops to Duke, and the server records the player as the alliance's creator. The test must then hand the title back so the other alliance tests still see the original leader.

Right now UsurpingTheHighLordNeedsTheGoldFirst asserts that hostPlayer.Currency is below 1000. It opens the usurp popup and expects the gold label to read "[FF0000]1,000[-]", which is the red "can't afford" form. It presses yes and checks that the count of "Alliance:applyForHighlord" stays the same. That covers only the refusal. The test setup probably gives the player enough gold now, because the test needs to assert the opposite precondition: Currency is at least 1000. I will rewrite the test as the successful usurp and rename it UsurpingTheHighLordTakesTheTitleForItsGold. The file header changes to match, from "the usurp gold check" to "the usurp for gold".

The new flow reads the gold first. It opens the popup and expects the plain "1,000" label with no red markup. It presses yes and waits for the applyForHighlord request with game.Sent. Then it checks four things. The client currency dropped by exactly 1000. The local member's title is Highlord. Leader is now Duke. The server's alliance row has creator_id equal to the player's uid. That last check pins down that the transfer is real on the server side and not only in client state.

This test changes shared state that the other tests rely on, namely who leads the alliance. So the body goes in try/finally. The finally block closes all popups and the dialog, then calls GrantTitle(AllianceTitle.Vassal). The intent is that the Guild Leader takes the title back through his member options. That restores him as High Lord. After the finally block I assert that Leader's title is Highlord again, so a failed restore shows up here and not as confusing failures elsewhere. GrantTitle is an existing helper, and I still need to confirm it really performs that hand-back. The gold is not refunded. That seems acceptable only if no later test depends on the exact amount, and that needs a look. I prefer this cleanup to rebuilding the alliance, because it stays inside the same fixture and uses the same UI path a player would.

The cleanup has to run even if an assertion fails in the middle. Otherwise the leader stays a Duke and the tests that follow depend on run order.